Sorting groups by a field name that doesn't exist fails. The query throws when the ordering runs, so one bad or stale sort parameter from a caller breaks the whole listing. An unknown sort field should instead return the filtered, paged groups unordered. The other entity specifications need the same behaviour.

Both Group specification methods look up sortBy with TypeDescriptor.GetProperties(typeof(Group)).Find(sortBy, true), which ignores case. They then pass a lambda, i => prop.GetValue(i), to ApplyOrderBy or ApplyOrderByDescending. When the name matches nothing, prop is null. The lambda captures that null, and nothing fails until the ordering is evaluated, where GetValue throws. The existing comment in the first method says this outright. Checking prop for null inline in each method would work. But the same lambda is copied across Device, Zone, PrintStation, CartCompartment, Location, OrderHeader, CartType and others, so I'd rather build the key in one shared SortKey(prop) helper and call it from every site.

How SortKey stands in for a missing property needs a careful look, and so does where it lives so every specification can reach it. Probably it returns a constant or null key that ApplyOrderBy treats as no ordering. The comments about unknown names throwing also need updating in each file. Whether the new key can be translated by a database provider still needs checking. Tests should cover three cases: a valid name in mixed case sorts in both directions, an unknown name returns items in their original order without throwing, and paging still applies.